Several test classes each rebuild the play-mode action menu themselves. Each one filters the action types by context and visibility, then calls the tool's private interaction method through reflection. The same goes for faking held keys. This duplication is brittle and noisy. Tests should share one place that opens the menu the way a click does.

In this play test, the toilet click builds an ActionInfo and takes the toilet's categories for the person. It then filters ActionType.Types.Values to those whose Settings.Context has any of those flags and that CanExecuteAction does not report as Hidden. Finally it reflects into PlayModeTool's non-public OpenInteraction with a fixed position of 640,360, an empty string array and an int[1]. LifeTests and HouseholdTests repeat that exact block, and HouseholdTests also sets the input handler's keyboard state by reflection. If the private signature changes, every copy breaks separately.

I'll move this into static helpers on GameFixture: OpenActionMenu(info, contexts), which takes the person from info.Person, and HoldKeys/SetInput for input. The MethodInfo and PropertyInfos get cached there once. GameFixture now imports the TinyLife.Actions namespace, which probably also has an Action type, so its Run overload needs System.Action spelled out. Here the call passes toilet.GetCategories(person). The using System.Reflection line goes away. The test should still find the "use" button in the "Interaction" UI afterward.